When columns are laid out across printed pages, the running width never resets when a column no longer fits on the current page. Later columns get squeezed into the leftover space instead of starting fresh on the next page. Column widths should follow the same page grouping that CanFitColumns uses.

In this width pass, startWidth begins at 2 for the border. Each column's width from GetMaxColumnWidth is capped at whatever is left on the page, maxWidth minus startWidth. The wrapping column is widened to fill the rest of the page, so if startWidth has reached 400 with maxWidth 600, it gets 200. startWidth only ever grows, though. Once it nears maxWidth, every later column is capped at a sliver, even though CanFitColumns would have moved that column onto the next page.

The fix resets startWidth to 2 whenever a column's measured width exceeds the space remaining, so the column opens a new page group. The reset only happens when startWidth is above 2. A column wider than a whole page therefore doesn't keep resetting on an empty page; it is still capped as before. I'm doing the reset inside this loop rather than building a separate grouping step, which keeps the logic next to the existing cap. I still need to confirm that the comparison matches CanFitColumns exactly, including whether the boundary is strict or inclusive. A test should use columns that overflow onto a second page and check that the first column there gets its full width, not the leftover.